When John Smith is played, and in the later character case that sets GoodlayCallRole, only the first matching piece under the chess container gets highlighted. After the first match, the scan keeps coming back to that same piece until its visit budget runs out, so every other lamp or eligible piece stays non-interactable and never blinks. The player then cannot pick among all valid targets. Every matching piece should become interactable and blink, and the scan should still end after one pass over the children.

The loops walk the children of MrJack_GameDefaultManager._chessTrans by index. When a child matches, such as a lamp kind like light6 in the John Smith case, the code sets _interactable, calls ChessIconStartBlink, and decrements index. Nothing moves, though, so the next pass reads the same slot, finds the same child, matches it again, and decrements again. The count guard, set to the original childCount, is what stops the loop. It probably runs out on repeated visits to that one piece, and the children after it are never reached. This happens in both John Smith branches and again in the GoodlayCallRole branch.

The index -= 1 and the count cap make sense only if a matching child leaves its slot. So I'll call SetAsLastSibling on each matching child before decrementing. The next child slides into the vacated slot and is visited on the next pass. Because count is fixed at the original child count, it should stop the loop before it reaches the moved pieces at the tail, so none gets processed twice. The alternative is to drop the decrement and the count logic and just iterate forward. That would work too, but it breaks from the pattern these loops were clearly written for. I'll also update the comments so they describe this move-then-revisit behaviour.

Moving pieces changes their sibling order. That can affect draw order, and any code that looks children up by index still needs a look. A test should cover several lamps or eligible pieces. It should check that all of them blink and become interactable, that non-matching pieces are untouched, and that the loop ends with each original child seen once. It should also cover the case where the matching pieces are adjacent.